In the method that expands a RichTextBox selection to whole lines, the local variable holding the first character index of the starting line is called `index2`. It sits beside `index`, which means something else entirely. Give it a clear name so the code reads correctly and is easier to maintain. Behaviour must stay the same.

This method takes the current selection in `rtb`. It computes `index` as the selection's end, finds the line containing `SelectionStart` via `GetLineFromCharIndexModified`, and gets that line's first character with `GetFirstCharIndexFromLineModified`. It then finds the end line, possibly pulls `lineEnd` back by one, and reselects from that first character to `GetLastCharIndexFromLine(rtb, lineEnd)`. It returns `lineEnd - lineStart`. The first-character value is stored in `index2`. Next to `index`, that name implies a second selection position when it is really the start of the expanded range, so it misleads anyone reading the `Select` call.

Renaming it to `startIndex` matches how it is used: it is the start argument to `Select` and is subtracted to get the length. The rename only touches this local, in its declaration and its two uses in `Select`. I am leaving `index` and the line arithmetic alone, since this is a readability fix and not a change to logic. A test, if one exists, should confirm that the selected range and the returned line count are unchanged for single-line and multi-line selections.